When a CollectionSynchronizer that disposes converted items is disposed, it keeps synchronizing. A later removal from the source collection then disposes a converted item a second time. After Dispose, no converted object should ever be disposed again, and the tests should catch any double dispose.

Dispose(bool) currently walks _convertedObjects and disposes every IDisposable item when _disposeConvertedObjects is set. It does not stop the running synchronization, and it does not forget those items. A collection-changed notification that arrives afterwards is still processed. A Remove then probably reaches the same converted object and calls Dispose on it again. I plan to call Stop() when disposing and _isRunning is true, and to clear _convertedObjects after the disposal loop. Guarding every change handler with _disposed checks would also work, but it spreads the fix across many paths, and stopping plus forgetting handles it at the source. The finalizer path stays as it is: it only sets the flag.

In the tests, the disposable test item's Dispose should assert that it was not already disposed. That way any double dispose fails loudly. A new test adds an item, disposes the synchronizer, then removes the item and delivers the Remove event. It must complete without that assertion firing.